The join helper and the field-alias parser in the business services code use names that are hard to read. The join key property is called `KeyJoin_`, with an odd trailing underscore. The lambda in `FieldAlias.Get` uses throwaway names like `fs`, `ffs`, `fa` and `ffff`, which hide what each piece holds. This slows down anyone reading or changing the query-building code. The code should use clear, descriptive names and keep exactly the same behaviour: the same generated join text, the same fallback to the `e.` alias, and the same parsing of `alias.field [name]` entries.

The join builder reads a key from `KeyJoin_`, which the `Key(string)` method sets. If the key is null, it falls back to "e." plus `KeyRightJoin`. If the key has no dot, it prefixes "e.". It then builds "{table} {Alias} ON {Alias}.{KeyRightJoin} = key" after the join syntax. The trailing underscore on a public property is unclear and matches no naming convention used around it. I'll rename it to `KeyJoin`. Because the property has a public getter, other code that reads `KeyJoin_` will break at compile time, so I need to search the project for every use. The compiler will catch any I miss.

In `FieldAlias.Get`, each comma-separated item is trimmed and split on spaces. The first word is split on '.' into alias and field. If there are exactly two words, the second word becomes `Field`. Otherwise the field part after the dot does. `RootField` and `Alias` always come from the dotted part. I'll give the variables names that say what they hold: `item`, `words`, `fieldAlias`, `aliasAndField`. I'll leave the logic as it is. That includes the quirks: an entry without a dot fails on index 1, and more than two words fall back to the dotted field. Fixing those belongs in a separate change, not a rename.

This is a pure rename, and the same cleanup is happening in other files such as the downloader and the IPO entities. A useful check is that the join string is identical for a null key, a bare key and an already-qualified key. Another is that `Get("a.x, b.y z")` still yields alias/field/root triples of a/x/x and b/z/y.